The Kjorskra form fails to build, and the behaviour it does have never runs. Clicking a grid row does not load that row's details. Clicking the grid does not hide the side panel or show the "Hægri smella á valda línu = Valmynd" hint. Rows whose number is "7" are not greyed. The timer never closes the window. The sibling forms (Leikskolar, Skolaskra and one more) have the same problems. I want Kjorskra to compile and to react to grid clicks, cell formatting and the timer the way its code intends, consistent with the other forms.

Kjorskra has event procedures for the data grid and the timer: dataGridView_CellMouseClick, dataGridView_MouseClick, dataGridView_CellFormatting and timer1_Tick. None of them carries a Handles clause. Unless something else in the project calls AddHandler for them, which still needs a look, they are dead code. As a result, clicking a row never sets wlina or calls LoadData, the hint text never appears, the grey/white row styling never applies, and the timer that should call Me.Close does nothing. The same gap exists in Leikskolar, Skolaskra and the other form, and they are being fixed the same way.

I prefer a Handles clause on each procedure over wiring with AddHandler in a constructor or Load handler. The file already uses Handles elsewhere; Skolaskra, for example, has tbxNumer_GotFocus with Handles tbxNumer.GotFocus. Handles keeps each binding next to its procedure. It also fails at compile time if the control or event name is wrong. This needs dataGridView and timer1 to be declared WithEvents in the designer part, which I should confirm. If they are also wired with AddHandler somewhere, the handlers would run twice, so I need to search for that too.

Kjorskra's nested file classes have two compile errors. ClearMemFileFmt and ClearIK0000P1 are declared Friend Overrides, but the MemoryFile base (and whatever base holds ClearIK0000P1) probably has no overridable member with that signature. Removing Overrides turns them into plain Friend methods. Their callers use them through the nested-class instance, so those calls should still bind. I should check whether any call goes through a base-class reference, because that would now reach a different member. Skolaskra needs the same treatment for ClearIS0000P1 and ClearMemFileFmt.

The buffer field and allocateBuffer refer to b.Kjorskra_MemKjorFile, and the alias b probably does not resolve here. I will use the fully qualified Global.CyneLix type, which also avoids clashes with the PelsaTix namespace. Leikskolar gets the same qualification for its IL0000P types. The type I am pointing at is Leikskolar_MemLeikFile. I still need to check that it has the members populateBuffer and the field copies read, such as mNumer and mRRN1, and that it is the buffer this form should use. I should not assume a Kjorskra-specific type exists under CyneLix.

For testing, the project should first compile. Then, on the open form: clicking a row should load that row's details; a plain click should hide groupbox1 and show the right-click hint; a row whose wNumer is "7" should render grey while the others are white; and enabling the timer should close the window once. A test should also confirm that each handler fires exactly once per event, which would catch any leftover AddHandler wiring.